In RetrieveWebPageViaProxy, the local variable holding the assembled proxy address is misspelled "proxupString". It makes the method harder to read and search. As part of a broader naming cleanup in the DataIO code, it should carry a correctly spelled name, with behaviour unchanged.

RetrieveWebPageViaProxy builds a proxy address from proxyURL and proxyPort. If proxyURL ends in a slash, it inserts ":" plus the port just before that last character. Otherwise it appends ":" plus the port plus a trailing "/". It then passes the result to a WebProxy with bypass-on-local set to true. The local holding this string is named proxupString, which reads as a typo. The same cleanup pass is renaming other misleading locals in DataIO, such as a StreamWriter called reader and a flag called forceLoop. So this is purely a rename, to proxyString.

I am deliberately not touching the logic. That includes the fact that a proxyURL of length zero would fail on the index check. Changing it here would mix a behaviour change into a naming pass. All three uses of the variable, both branches and the WebProxy constructor, have to change together or the method won't compile. No test is needed beyond confirming the build and that a call through a proxy still forms the same address string.